When the point list already has points but no valid current point is selected (for example, the current index is out of range), adding a point goes wrong. The new point is placed at the end of the list, yet the first existing point is relabelled 1 and becomes the selection. This can duplicate a label, leaves the new point's label unset, and selects the wrong point. An empty list should still start with a function 0 point labelled 1. A non-empty list should get the new point appended last, with the smallest free label, and that point selected. The same fault exists in a second add path.

In Add_Click, the fallback branch handles both an empty list and an out-of-range curr_Index. It adds a function 0 WeldPoints to the end of weldpointCollection. It then takes weldpointCollection[0], sets its Index to 1, removes 1 from del_Label, and sets curr_Index to 0 and curr_added_index to 1. With an empty list, element 0 is the new point, so this works. With existing points, the new point is last. The code relabels whichever point is first, possibly giving two points label 1. It also leaves the appended point unlabelled by this branch and moves the selection away from it. The similar branch later in the file (around line 894) has the same logic and the same fault.

I'll make both branches point at the element they just added: curr_Index becomes Count - 1 and temp_point is read from there. If that index is 0, the list was empty, so the label is 1 as before. Otherwise, if del_Label has entries, the point takes del_Label.Min(), matching what the comment says an appended point gets. Then I remove temp_point.Index from del_Label and set curr_added_index to it. I won't special-case index 0 by reusing the old code path, because one rule keyed on the new point's position covers both cases cleanly. One edge case is a non-empty list with an empty del_Label. Here the point keeps whatever Index the WeldPoints constructor or collection logic assigns. I still need to check that this yields a unique label, probably the next one in sequence. I'll also update the doc comment on Add_Click and the inline comments.

Tests should check four things. First, with an empty list, the result is one point with function 0, label 1, curr_Index 0 and curr_added_index 1. Second, with points and curr_Index out of range, the new point is last and selected, and the first point's label is unchanged. Third, the new label equals the former minimum of del_Label and is no longer in del_Label. Fourth, both add paths behave the same.